The battle setup registers each of its engine action handlers (interact, escape, the loot, sell and resource actions, activate ability, parley) by hand. Each one repeats the type's name twice: once for the game object and once for its NestName. A typo in either string would quietly break the link between a handler and the engine action it serves. Registration should follow one rule: a handler is named after its type. Separately, the battle rules look up the pause menu by scanning the whole scene for it. They should use the menu the battle input already holds.

At present AddBattleRules creates each action handler with Add<T>("Name", actions) and then sets handler.NestName = "Name". It does this for InteractAction, EscapeAction, LootItemAction, LootGemAction, LootRuneAction, LootTomeAction, SellLootAction and LootResourceAction. The same pair of lines is in the main battle builder for ActivateAbility and in AddBattleParley for ParleyAction. In every one of these cases both strings are exactly the class name. So the strings carry no information, and they can only drift out of line with the type. The NestName is probably what the nest uses to route engine actions to their visualizer. A mismatch there would fail at runtime with no compile error.

I'll add one generic helper, Handler<T>(Transform actions) where T : ActionVisualizer. It calls Add<T>(typeof(T).Name, actions), sets NestName to typeof(T).Name and returns the handler. The call sites keep their per-handler wiring afterwards: the looting UIs, RewardUI and ParleyTextObject. I prefer typeof(T).Name to nameof at each site because the name then comes from the type itself and cannot be mistyped. The constraint on ActionVisualizer is what makes NestName reachable. It also matches the list these handlers go into, nest.ActionHandlers.

The shared naming rule only holds where it already held. EndTurn is built as "EndTurnAction" with NestName "EndTurn", so the two differ. It stays on the explicit form and must not be folded into the helper, or its NestName would change. Before converting any other handler, I have to confirm that its object name and NestName were both the bare type name.

The second point is the MenuSettings passed to DebugLooting. Today it comes from Object.FindObjectsOfType<MenuSettings>(true).First(). That scans the scene, includes inactive objects, and would throw if there were no match. If there were several, it would pick one in an order nobody controls. The caller already has battleInput.MenuSettings. I'll add a MenuSettings pause parameter to AddBattleRules and pass that value in. This ties the debug looting hook to the same pause menu the battle input uses. It does assume battleInput.MenuSettings is already assigned by the time AddBattleRules runs, and I still need to check that in the builder.

A test should build the battle scene and assert two things. First, every converted handler in nest.ActionHandlers has a game object name and a NestName equal to its type name. Second, EndTurn keeps NestName "EndTurn". It should also check that DebugLooting receives the battle input's MenuSettings instance, and that the handler order in ActionHandlers is unchanged.